When the co-op campaign decides whether a hero is played by a person, it should count both the local main hero and the remote player's ghost hero. It should go by the ghost hero id that the co-op session has set up, so AI-handling logic never treats the other player's hero as an ordinary lord.

Hero.MainHero only covers the local player. The remote player is present as a ghost hero, whose StringId is held in CoopSession.GhostHeroStringId. Other parts of this rework also move ghost tracking onto CoopSession: party filtering now checks CoopSession.GhostPartyIds, the role check uses CoopSessionRole.Unknown, and stale-party cleanup matches any CoopPartyComponent. So this file should get the same answer from the same place and not carry its own notion of which hero is the other player. I am keeping the check as a small private nested helper because only this class needs it. Callers in the file still need a look so they route through it.

Edge cases decide the shape. A null hero returns false. When no ghost id is set, which probably happens before a client has joined, only the main hero matches. That empty-id guard matters because without it a hero whose StringId is empty would match an unset ghost id. The comparison is ordinal, so ids that differ only in case do not match. Tests should pin down these cases: null gives false, the main hero gives true, a matching ghost id gives true, and with the ghost id null or empty only the main hero qualifies.